When a guest or wedding upload has several image pieces, each piece is saved to a path that runs vImgPath straight into the id, with no separator between them. The folder made for the record at the start of the method is never written to. Multi-piece images should go into the same per-record folder as single-piece ones.

Today the multi-piece branch builds savepath as vImgPath + vGuestId + "\\" + vImageName. The wedding method does the same with vWeddingId. With no separator after vImgPath, the file lands in a sibling directory whose name fuses the base path and the id. EnsurePathInFolder is also given that fused folder, so the check passes and the bug stays hidden. The single-piece path and the folder created at the top of the method both probably use vImgPath + "//" + id. The two branches therefore disagree.

I could keep the backslash and only add the missing separator. It is better to copy the single-piece construction exactly, with "//" joins, and to check against folderpath rather than a folder rebuilt by hand. Then there is one definition of the target folder, and the guard really checks the folder the method created. I still need to confirm that folderpath is in scope in both methods and matches that form. A test should upload a multi-piece image for a guest and for a wedding, and assert that the file lands inside the id folder under vImgPath and that EnsurePathInFolder accepts it.